When the data buffer is written back into the smart card file, the last meaningful byte is dropped: only the bytes before index `i` get stored. The file should end up holding every byte from index 0 through `i`, so that nothing is lost from its contents.

Right now the method truncates the file with `hScwSetFileLength(byAclHandle, 0)` and then calls `hScwWriteFile` with a length of `i`. It then treats the write as failed with error 30030 when `off` differs from `i`. From how the buffer is used, `i` is probably the index of the last byte to keep, not a count. Passing it as a count is an off-by-one that silently drops byte `i`. The length check agrees with the short write, so nothing flags it.

I'll pass `(byte)(i + 1)` as the length and compare `off` against `i + 1` so the two stay consistent. I'm not changing how `i` is computed, because other logic in the method probably depends on it being an index. One edge case: if `i` can reach 255, the byte cast wraps to 0. I need to check where `i` comes from. A test should write a known buffer, read the file back, and confirm that bytes 0 through `i`, including the final one, are present.